Buildings on battle maps are missing several things. A building that is restored from a save as already destroyed goes through the damage path rather than simply being set dead. A building has no health bar under its model the way a unit does. A building that was never given occupied cells reports nothing for its map points. Buildings should show health like units, restore cleanly as destroyed, and always report the map cell they stand on.

Right now, when RestoreSavedState receives a health of zero or less, it calls TakeDamage(health). Restoring a save should only set state. For a building, that call probably runs the whole hit-and-death path with effects and delays. I'll set curHealth to 0 and leave death handling to the caller, which can probably take the no-effects OnDeath(false) route the new Building offers.

MapPoints returns occupiedPoints directly, and that is null when nothing filled it. I'll make it fill lazily with the single cell under transform.position through BaseMapManager.BaseInstance.GetCellIndexByPosition. Multi-cell buildings that set occupiedPoints keep their list.

The health bar needs InitHealthBar to be virtual in the base class. Here it becomes an override that returns early with no cosmo SceneManager, so non-battle scenes get no bar. It instantiates the prefab and faces it to the main camera. It places the bar from the renderer's bounds bottom, using Model or, failing that, Model_; if neither exists the offsets stay as they are. Building overrides it again to skip the bar when it is already down. Tests should cover three things: a building restored at zero health with no bar and no explosion, MapPoints for a building that has no occupied cells set, and the bar offset.